In the InMapObject animation setup, the local frame-rate variable that drives every attack animation is named as if it were for idle animations. It defaults to 12 and is overridden by the table's AttackAniSpeed when that value is non-zero, and it is only passed to the attack_up/down/left/right entries. The misleading name makes it easy to think idle speed is configurable here, or to wire it to the wrong animation later. Please give it a name that says what it controls, with no change in behaviour: same default, same override and same animations affected.

Right now the method declares, among its locals for animation setup, IdleFrame and WalkingFrame, both starting at 12, and AniType starting at 0. When TCBT.AttackAniSpeed is non-zero, IdleFrame takes that value cast to int, and AniType is then copied from TCBT.AniType. The switch on the animation type then registers walk and attack clips for each of the four directions. In every branch, the character prefix in case 0, the boss prefix in case 1 and the plain TargetPath prefix in case 2, IdleFrame is passed only to the attack_up, attack_down, attack_left and attack_right calls to AddAnimationInfo.

So the name is simply wrong. The value comes from an attack speed field and drives attack clips only. Nothing called idle is registered with it in any of the branches I am changing. Someone reading the code would reasonably assume that idle playback speed lives here, and someone adding an idle clip later would probably pass this variable and quietly give idle the attack rate. That is the real risk I want to remove, even though nothing misbehaves at the moment.

The fix I want is a plain rename to AttackFrame, which matches WalkingFrame and matches the field it is loaded from. I considered reading TCBT.AttackAniSpeed directly at each call site. That would scatter the cast and the zero check across twelve calls and lose the fallback of 12, so keeping one local is cleaner. I also considered adding a separate idle variable next to the renamed one. Nothing here uses an idle rate, though, so that would be dead code and would suggest a feature that does not exist.

Behaviour must stay exactly the same. The default stays 12. The condition stays "AttackAniSpeed != 0", so a zero in the table still falls back to 12, and the cast truncates any fractional value just as it does now. Every AddAnimationInfo argument other than the frame variable keeps its current value: the count of 3, the loop flag false for attacks, and the last flag false for attacks. In cases 1 and 2 all four attack directions share one prefix, and that stays as it is too.

Because the declaration itself is renamed, the compiler will flag any reference I miss, so it is enough to update every use within this method. The variable is local, so other classes cannot see it. The only other place worth a search is comments or notes inside the file that might still say IdleFrame, which I will check. WalkingFrame and AniType are left untouched.

There is no logic to test, but a check that pins behaviour would be useful. For an object whose table row has a non-zero AttackAniSpeed, each of the four attack clips should register with that rate while the walk clips keep theirs. For a row with AttackAniSpeed of zero, the attack clips should register at 12. Running that check for each AniType, 0, 1 and 2, covers all three branches of the switch.